Throughout the fuelling-event integration code, the word "Integração" appears as a garbled "Ixverenção": in operation names, DTO and business-object types, repository members, comments and the audit label stored with each settings change. The Nuntec settings endpoints are currently exposed as ConsultaParametrosDeIxverencaoNuntec and SalvaParametrosDeIxverencaoNuntec, and the audit trail records "IXVERENÇÃO NUNTEC". This makes the API and the audit entries confusing and hard to search. The name should read "Integração" everywhere, with the endpoints becoming ConsultaParametrosDeIntegracaoNuntec and SalvaParametrosDeIntegracaoNuntec, and the behaviour left unchanged.

In this service, ConsultaParametrosDeIxverencaoNuntec validates the session, opens the unit of work and asks the repository for the stored Nuntec parameters. If nothing is stored, it returns an empty ParametrosDeIxverencaoNuntecDTO, so the client never gets null. SalvaParametrosDeIxverencaoNuntec starts a transaction, reads the request stream and deserializes it into the DTO. It then loads the existing business object or creates a new one, attaches the repository, calls Atualiza, saves and submits. Next it writes an audit entry labelled "IXVERENÇÃO NUNTEC" / "ALTERAÇÃO" with record id 0, and only after that commits. The logic is sound. The problem is only the name, which should be "Integração".

A rename like this only holds if every spot that refers to the name is changed together. The service implementation depends on the contract interface, the DTO, the BO and the Repositorio property, so changing one side alone breaks compilation. I considered keeping the internal type names and fixing only the visible strings, or adding alias routes under the old URIs. Both would leave two spellings in the codebase, and the point of this work is to have one. So I'm renaming the methods, the UriTemplates in the contract, the DTO and BO types, the repository member, the comments and the audit label all at once. I'm keeping the statement order, the null fallback and the transaction boundaries exactly as they are.

Other parts change with it. In the host, the hosted service types (IxverencaoService, IxverencaoFrotasService, IxverencaoAPIService) and the scheduled IxverencaoOSFrotasService get renamed. The per-database loop looks up a user by name ("IXVERENCAO") before running the Nuntec sync, and that lookup changes to "INTEGRACAO". That one deserves care. Databases are skipped when the user is missing, so any database whose user record still carries the old name would silently stop syncing. I need to check how that user is provisioned and whether existing data needs a migration. Other files outside this one that use the old types, such as the readers, repositories and mappings, also need a look so nothing is left half-renamed.

There are a few edge cases. Clients that call the old URIs will stop resolving once the UriTemplate changes, so front-end calls must be updated in the same release. Audit rows already written with "IXVERENÇÃO NUNTEC" keep that text. New rows will say "INTEGRAÇÃO NUNTEC", so anyone filtering the audit trail by description needs to know that. If any mapping or table name is derived from the type names, renaming the BO could affect persistence, which is another thing to verify.

Tests should pin down four things. The GET and POST routes answer under the new paths. The consult call returns an empty DTO rather than null when nothing is stored. A first save inserts and a second save updates the same record. The audit entry is written with the description "INTEGRAÇÃO NUNTEC", action "ALTERAÇÃO" and id 0, inside the same transaction as the settings. A malformed body should still roll back both the settings and the audit entry.